The borderless skinned forms misbehave in three ways. If a closing handler cancels the close, the separate shadow window still closes, and the form is left without its shadow. Toggling maximize on a form built without caption buttons throws, because the max button does not exist. And after a click on the resize grip, simply hovering over it later starts a system resize. All three should behave as a user expects.

In OnClosing the form calls base.OnClosing(e) and then closes Skin whenever it is non-null. It ignores e.Cancel, so a handler that vetoes the close still kills the shadow. Checking !e.Cancel after the base call is enough. The base call is what raises the Closing handlers, so the flag is final at that point. The maximize toggle assigns MaxButton.Image in both branches. MaxButton is only built at Load when ControlBox is on, so a form without it throws a NullReferenceException when toggled, for example by a double-click on the title. Guarding each assignment with a null check keeps the WindowState change working. Moving the image swap into the builder would split the logic for little gain.

The resize grip sets IsResize on a left press, and PictureBox_MouseMove acts on the first move it sees. A quick click with no movement leaves the flag set, so a later plain hover sends SC_SIZE. I want to require e.Button == MouseButtons.Left in the move check. That way only a drag with the button held starts sizing. Clearing the flag on mouse-up would be another route, but the button check keeps the state in one place. The other two form variants carry the same maximize and grip patterns and need the same fixes and comment updates. Tests should show that the shadow survives a cancelled close, that toggling with no max button does not throw, and that click-then-hover does not resize while a press-and-drag still does.